Several code comments name appointment statuses that do not exist in the AppointmentStatus enum: "waiting", "Executed", "Belongs", "Finished". The comments should use the real names, New and Completed, so readers don't hunt for phantom states. The length combo's one-line conditional should also become a braced block.

In UpdateStatus the comment says that adding a manipulation or paying moves a "waiting" visit to "Executed". The code checks for AppointmentStatus.New, so the comment should name the members the code actually uses: a New visit becomes Completed. The same drift appears elsewhere. The ambulance-sheet query says "Belongs" while it filters on AppointmentStatus.Completed. The status list setup says "Finished" is the default chosen by SelectedIndex = 1. That one I should check against the order of the Add calls before I write "Completed" there, since that comment's whole point is that the default depends on the order.

These are comment-only fixes, so behaviour stays the same. While I'm in the duration code, I'll rewrite the single-line if that sets lengthCombo.SelectedItem to totalDuration into braced form. The logic stays identical: the item is selected only if the combo contains the boxed total, so a value above 360 that was never appended still leaves the selection unchanged. No test is needed beyond confirming that it still builds.